The solver code in SolverM names the mesh type simply as `Mesh` in its load-filling routines. That short name is probably no longer unambiguous in that namespace, so these references may fail to build or may bind to the wrong type. Every place that means the VelkaData mesh (parameters, the `Mto` macro lookups, `Sdc`) should refer to it without ambiguity. Load filling for members, surfaces and solids must behave exactly as before.

The rotating-body load routine `FillLoadRotatyMotionMember` and its surface and solid counterparts take a `Mesh` and read `mesh.mto` through the nested `Mesh.Mto.Macro1d`, `Macro2d` and `Macro3d` types. The same short name appears in `FillData`, the solid centre-of-gravity helpers and the member temperature and load-list routines. The likely cause is that another type named `Mesh` is now visible to SolverM, which makes these unqualified names ambiguous. The fix is to spell out `VelkaData.Mesh` everywhere, including in nested types and `out` declarations. The same signature already writes `VelkaData.Materials` in full, so full qualification matches the existing style.

A `using` alias at the top of each file would also work. But it hides which `Mesh` is meant and would need adding file by file, so I prefer explicit names. Nothing about behaviour changes. The loops still run from `firstElem` through the inclusive `lastElem`. In the solid loop and `FillData`, the `macro3d` and `macro1d` lookups still go unchecked and fall back to a default macro, exactly as now. I still need to search the remaining SolverM files for bare `Mesh` usages, including `Mesh.Sdc`, so none slip through. The main check is that the solution compiles cleanly. Existing load-filling tests should give identical element loads before and after.